When the program's configuration points the registration check at a server other than the maker's own, a "released" answer from that server currently counts in full. The check then reports success and hands out that server's module list. Only a release from the maker's own server should grant success and modules. A release from any other configured address should leave the program with no access and no modules.

Right now `ProgramCheck.RegistrierungPruefenUndNotfallsRegistrieren` and `LastModules` look only at `Checker.LastStatusRsponse.Status`. If it equals `RegistrierungFreigegeben`, the first returns `Status.Success` with the response's modules and the second exposes those modules. Neither cares which server answered, so any address set under the `RegistrierungsServerAdresse` appSettings key is trusted equally. I want one private predicate, used in both places, that also requires `Checker.RegistrierungsServerAdresse` to equal the built-in address.

To compare the two, the default address has to become a public constant on the checker, `EingebauteServerAdresse`, instead of an inline literal. That constant has no trailing slash, so I trim trailing slashes from the configured value in the static constructor. That way the same server written with a slash still matches. The comparison stays ordinal string equality, so a difference in case or scheme still counts as another address.

I leave the raw `LastStatusRsponse` untouched so callers can still see what the server said. The fall-through path when the predicate fails is existing code. It probably yields `NoAccess` here, but that needs a look.

The test runs a stub HTTP server at the test's configured prefix, which answers with freigabe 1 and a module. It asserts that the raw status is released, yet the result is `NoAccess` and the result modules, `LastModules` and `LastCheckedRegForm.LastModules` are all empty. Whether the form's modules follow `LastModules` also needs checking.